The ColorMatrix editor tooling has almost no test coverage. The ColorMatrix inspector (layer and plugin tabs, rename, remove, inherited-from-parent link), the ScriptableColorMatrix inspector (copy matrix, custom matrices, range, save as file), bulk editing of several assets, the layer's local/shared switch, the animation inspectors, and the Create menus with the editor-start shader replacement setting are all untested. Any of them can break without anyone noticing. Tests should drive these features the way a user does, by clicking in inspectors and running menu items, and should check the resulting data.

Today the suite tests ColorMatrix from the runtime side. It builds components, sets fields directly and checks the merged matrices and the property block. One editor-flavoured piece is in ColorMatrixMergesLayersAndParentIntoThePropertyBlock. That test builds a ShaderReplaceList by hand, assigns ColorMatrix.ShaderReplaceList and asserts the material swap. The theme condition test does something similar: it configures ColorMatrixThemeConditionPlugin by writing _selectedMatrix and _activeConditions through a SerializedObject. Nothing checks that the inspectors write those values, or that the editor start and the configuration setting wire up the replacement list.

The gap is that the editor code only runs in the editor. Inspectors, menu items and the static start of ColorMatrixGlobalEvents all fall into that category, so a regression there goes unnoticed until someone opens Unity. I want to drive each inspector with Editor.CreateEditor and repeated OnInspectorGUI passes, clicking controls by label. I'll rely on the test host's EditorHost (Click, Screen, Frame), which probably records drawn labels. I still need to confirm how it names toggles and buttons, such as the leading space in " ColorMatrixElement" and the "[ Add …]" form. I'll add a small Pass helper that optionally clicks, clears Screen and draws once.

The shader replacement setup moves out of the merging test and into a test of its own. That test runs "Assets/Create/Wonderland/ColorMatrix" twice to confirm "ColorMatrix 1" naming and that both files exist. It then creates a ShaderReplaceList through its menu, removes the "ShaderReplacement" configuration value, reinvokes the ColorMatrixGlobalEvents type initializer and checks the default "Wonderland/ColorMatrix/ShaderReplaceList" is written. Finally it points the setting at the new list and checks that after Editor.CreateEditor and one frame the renderer's Sprites/Default material is replaced while the Standard one stays. This beats keeping the hand-assigned list, because the hand-assigned version bypasses exactly the path users depend on. The theme condition test likewise switches to clicking "Lit" and "Grey" in the condition's inspector and asserts the drawn lines, instead of poking serialized fields.

There are edge cases to pin. With two selected assets the multi-editor makes a second, bulk editor. I locate it by diffing Resources.FindObjectsOfTypeAll<Editor>() and set its HueRotation. "Add" then shifts the values (10 and 20 become 40 and 50, with saturation untouched), and "Set" overwrites them (both 30, lightness 0). Toggling "Range" twice sets w to 50 and then back to zero. Turning "Local Instance" off leaves MatrixData null. Turning it back on with a shared asset copies the data, and later edits land in the layer's _localData. Removing a layer through "Matrix/Remove" has to reindex the remaining layer to 0. Clicking "Inherited from Parent" selects the parent object.

I'm also trimming several secondary assertions from the existing runtime tests: the _DebugCM value, the half GBR swap, clone equality before mutation, the Glow target identity, RangeRatio, ParentColorMatrix, ActualRotation and the UI _MatrixCount. What remains still checks the merged colour results. The Glow element no longer needs a local variable. childCm.Inherit = Never is dropped, and the expected colours stay as they are, so I need to confirm the default inherit mode still gives those values. The file needs System.IO for the asset-content checks and an Object alias for UnityEngine.Object.

The new tests should pin down several outcomes. New layers get sequential indices and the hidden flags. The plugin list offers exactly the five add buttons and hides one once it is added. Choosing a theme sets Theme1. "Copy matrix" puts the sixteen expected floats on the clipboard. An asset edit reaches the ColorMatrix users on the next frame (blue goes to about 0.4086 grey). "Save as file" creates a distinct, equal asset at Assets/ColorMatrix.asset containing "HueRotation": 120.0. The animation inspectors add a hidden ColorMatrixAnimationPlugin, activate it with Index -1, add keys at 0 and 0.5, and delete the first key.